In the restore wizard, returning to the source database page with Back under Mono refills the SQL Server instance list. The list then reselects the server but shows the service account instead of the registration's login. The page should keep the user's server and login.

Right now the page's Load always rebuilds the source instance list. It takes the names from _Data.Agents.GetSqlServers(), preselects _Data.SqlServerActor's name, and passes them to controlSourceDb.FillInstances. It then sets DatabaseName and calls base.Load. The first time in, that is fine. After Back, Load runs again and the list is repopulated. Under Mono, the reselection of the server probably does not raise whatever normally applies that registration's login, so the control falls back to the service's account.

The least invasive fix is to fill the list only when the control has no instance yet, judged by an empty InstanceName. I'd rather not chase Mono's selection-event ordering inside the control, since the list has no reason to change between visits. DatabaseName is still reassigned every time. One edge case needs a look: if the available servers or SqlServerActor can change while the user is away from this page, the list would go stale. A test should load, go Back, load again, and check that the login shown is still the registration's.